The lottery wheel misbehaves in two ways. While it spins, the player can close the window or start another spin, because the wheel counts as free almost at once. From the second spin on, the pointer stops away from the won prize's slot, because each spin starts from wherever the last one ended. The wheel should be locked until it stops, and should always land on the prize drawn.

Today the spin rotates `_traPointer` with `RotateMode.LocalAxisAdd` by -3600 plus `randomPlus`, which is 15 to 30 degrees past the slot's `endZ`. Since it is an add, the offset piles on top of the current angle. The first spin from zero lands right, but later ones drift. I subtract `_traPointer.localEulerAngles.z` from the amount. The pointer then ends at `randomPlus` modulo 360, whatever angle it starts from, and the ten backward turns and the 5 s `OutQuint` ease stay as they are. A plain absolute rotate mode could take the short way round and lose the turns, so I keep the add.

The second fault is that `_isInLottery = false` runs at the end of the response handler, right after `Lottery(...)` starts the tween. So the lock only lasts a moment. The tween's onComplete already clears the flag. Once `Lottery` is called I return at once, and the fall-through reset stays only for cases where no spin started, such as a failed parse or an exception. I should check that Close and the start button really check `_isInLottery`. The test should tap spin and close mid-turn and expect the form still open. It should also check, after the first and the second spin, that the pointer rests about 15–30 degrees past one of the kind's `_dictDegrees` slots.